In the table editor of the document template editor, each column's editor shows up and down arrows, but clicking them does nothing. The only way to reorder columns is to remove them and add them again. Clicking up should move a column one place toward the front, and clicking down one place toward the end. Nothing should happen when the editor is disabled or when the column is already at that end of the list.

The table editor renders a TableColumnEditor for each entry in Table.Columns. It wires OnRemove to OnRemoveColumn and passes disabled and the column, but it never supplies OnUp or OnDown. So the menu arrows in the column editor have no callback to raise. I'll add one handler that takes the EditEventArgs and a step of -1 or 1. It finds the column's index from args.Subject, removes the column and reinserts it at index plus step, then invokes TableChanged so the owner sees the new order. I'd rather have a single handler with a step than two near-identical methods, and a lambda per direction keeps the wiring short.

The guards matter. The handler returns without changing anything when Table is null, when disabled is set, or when the subject is not a TableColumnDto or not in the list. It also returns when the target index would fall below 0 or reach Columns.Count, so moves past either end are no-ops. The two new parameters need their own sequence numbers that don't collide with the existing ones. The write-back goes by index, so a test should pin down that moving a column reorders the list correctly, and that moves past the ends change nothing. The column-editor test on moves past the ends is probably the place to check this.